When an operation covers several records at once, the dining plug-in writes a change log only for the first record; the others go unlogged. Every record in a batch should be logged, and a deleted entry should be handled only once.

The plug-in handler checks that e.DataEntitys is not null, then takes e.DataEntitys[0] and runs the whole try block against that one entity. Its own comment admits that a batch operation logs only that one, so a multi-record save or delete quietly drops the audit trail for everything after the first. I want to loop over e.DataEntitys and run the existing try block once per entity. Because the try/catch is a single statement, the loop can wrap it without other restructuring, and a failure on one entity stays inside its own catch. I still need to check that nothing after the block uses dataEntity outside the loop.

The delete branch probes the database once for each id in delEntryIdList, and an existing log row only has its modify details updated. The same id may appear more than once in that list. Iterating delEntryIdList.Distinct() makes each deleted entry get one probe and one write. A test should save a batch of two or more records and confirm each gets its own log rows. It should also put duplicate ids in the delete list and confirm each deleted entry is handled once.